Reports saved to a database whose name doesn't contain "sequel" fail to load again. Their layout is stored as "0x..." text rather than compressed binary, and their data source is ignored. Reports should round-trip on any database, with layout and data source both restored.

Today, when rDllType is null, the loader always passes rLayout to DataAccess.Decompress and casts the result to byte[]. On a database whose name lacks "sequel", the layout comes back as its "0x..." hex text. That text arrives either as a string or as a byte array whose first two bytes are '0' and 'x'. Either way, decompressing it gives garbage or throws. So I detect the ASCII "0x" prefix on a byte array and turn it into a string. Any string then has its first two characters dropped and goes through HexToByteArray. Everything else keeps the Decompress path. The length check guards against byte arrays that are empty or one byte long.

The rDataSource block is only entered when db.SqlDatabase contains "sequel". Other databases therefore lose the data spec even when the row carries one. I widen the condition so it also runs whenever the table has a non-null rDataSource column. Rewriting the whole block would be more churn than this needs.

A test should save a report with an added band and label to a database whose name lacks "sequel", then enumerate and load it again. It should check that SelectStatement matches and that the label text comes back.